In NAudioUtils, the local variables in the capture-device lookup, the device-name listing and the WAV duration helper have cryptic names like `d` and `wf`, which make the code harder to read and maintain. They should get descriptive names. Behaviour must stay exactly the same; this is a readability cleanup only.

Three methods in NAudioUtils use terse locals. Two of them enumerate active capture endpoints through MMDeviceEnumerator.EnumerateAudioEndPoints into a variable called `d` and loop over it. The first returns the device whose FriendlyName matches the requested name. The second adds each FriendlyName to an output list and disposes the device. GetDuration opens a WaveFileReader as `wf`, rounds TotalTime.TotalMilliseconds, closes the reader and returns the result as an int. The single-letter names say nothing about what the objects are, so I'll rename `d` to `devices` and `wf` to `reader`.

I'm keeping this to a pure rename. The code suggests other improvements: GetDuration could use a `using` declaration instead of an explicit Close, and the first enumerator isn't disposed the way the second one is. Either would change resource handling, so they belong in a separate change. Every name is method-local, so nothing outside these methods needs updating. Existing behaviour-level tests, if there are any, should pass unchanged. A duration check on a known WAV file and a device-name lookup would be enough to confirm nothing shifted.